The sign-in and sign-out handlers hold the slot index for a gamer in a local variable named `layerIDX`. That name suggests a rendering layer, but the value is the player's slot in `controllingPlayer`. The same slot is then used to index `playerName`, `playerPic` and `GameplayScreen.players`. Anyone reading or changing these handlers can be misled about what the index means. The variable should be named for what it is, and behaviour must stay exactly the same.

In both `SignedInGamer_SignedIn` and `SignedInGamer_SignedOut`, the code searches the four entries of `controllingPlayer` for the gamer's `PlayerIndex` and records the matching position in `layerIDX`. If nothing matches, the value stays 0. That position then indexes `playerName` and `playerPic`, and it sets `SignedIN` on `GameplayScreen.players`, but only when `players.Count` is greater than it. On sign-out, the index also builds the default name as "Player" plus the index plus one. Nothing about the value is a layer, so the name is simply wrong, and the nearby comments already speak of slots in `controllingPlayer`.

I am renaming it to `playerIDX` in both handlers and changing nothing else. That keeps the fallback to slot 0, the upper bound of 4 in the loop, the `Count >` guard and the formatted default name all as they are. I could pull the duplicated search into a helper, but that would go beyond a naming cleanup. Here a plain rename is easier to review and cannot change behaviour. The existing comment about slot 0 being overwritten when a match is missing is still accurate, so I leave it alone.

The variable is local to each handler, so there are no other references to update. The same sort of naming cleanup is probably being done at the same time in the gameplay code, where the bot loop variable and per-player filled counters get clearer names. Testing-wise, a build plus a sign-in/sign-out pass should show that names, pictures and `SignedIN` flags land in the same slots as before.